In Dust's Update, a local variable is named `entityState`, which is also the name of the component field it is read from (`this.entityState.entityStateForVisuals`). That shadowing makes the method confusing to read and easy to get wrong, since `entityState` means different things on neighbouring lines. The local should get a distinct name, with Dust's behaviour unchanged.

Right now Update declares a local `Entity entityState` and fills it from `this.entityState.entityStateForVisuals`. From then on, the bare `entityState` means the Entity while `this.entityState` means the field, so the local's type differs from what its name suggests. The method uses the local in four places: the null check, reading `animationData[0].animatorType` when `lastAnimatorType` is still `AnimatorType.None`, the `UpdateAnimationState` call, and the palette condition that checks for `animationStates.small` or a non-Queen's Keep shader index. A later edit could easily pick the wrong one.

I'll rename the local to `entity` and update those four uses. Everything else stays as it is: the null guard, the one-time animator controller choice, and the palette logic. Adding a `this.` qualifier to every field access would also work, but it leaves the same name for two different things. Renaming the field itself would spread the change into other components, so I'd have to check where else it is referenced. This is a pure refactor, so no new test is needed. I only need to confirm the file compiles and that Dust animates and applies its palette the same way on Queen's Keep and on other levels.